Some call sites still wrap string-returning helpers in needless casts and temporary object variables. One example is the document name taken from the KML file name. This clutter hides intent and makes the code harder to maintain. The calls should read plainly, with behaviour unchanged.

The KML header setup derives DocName by passing FileName and two separator characters to BitSetHelpers.TextHelpers.GetFileNameOf, then applies an "as string" cast to the result. The companion cleanups in other files also drop object temporaries and as-casts around helpers like DelimitedSplit and IntToHex, which already return typed values. So GetFileNameOf probably already returns string, and the cast is a no-op that only suggests the return type is uncertain. That needs a quick look at the helper's signature before removing it. If it returned object, the assignment to DocName would no longer compile, and the compiler would catch it.

I only remove the cast and leave the arguments and the following WriteEncoded calls as they are. Behaviour should stay identical, including the case where the helper returns null, because "as string" on a string passes null through unchanged. A test should check that DocName for a sample file name is the same string as before.